Delay values typed in seconds sometimes reach the device one hundredth too low. For example, 0.29 can be written as 28 rather than 29. Positive and negative values for both delays (TimeF1 and TimeF2) should be stored as the nearest hundredth, so the device gets exactly what the operator entered.

Both delay conversions currently multiply the value by 100 and cast it straight to an integer. For negative values this is `(int)`, and the result is then offset by 65536 into 16-bit two's complement. For positive values it is `(uint)`. Both casts truncate toward zero. Many decimal inputs have no exact binary form, so 100 × 0.29 can come out slightly under 29, and the cast drops it to 28. A negative input loses a hundredth of magnitude in the same way. I want to wrap the product in Math.Round before the cast, in both branches of both the TimeF1 and TimeF2 conversions, and update the TimeF1 comment so it says "rounded to the nearest hundredth" rather than "truncated toward zero".

Math.Round defaults to round-half-to-even. That only matters for inputs exactly halfway between hundredths, which ordinary entries to two decimals won't produce. A tiny negative value such as -0.001 now rounds to 0 and gives 65536. For TimeF2 the `& 0x0000FFFF` mask folds that to 0. For TimeF1 the comment says only the low half changes, so it is probably masked the same way, but I should confirm. Tests should pin 0.29 → 29, -0.29 → 65507, 1.5 → 150, -1.5 → 65386, and check that the high half of DWpar is preserved.